Mission 5-3, the bandits' base, does not yet play its own extras in the hosted game. The bandit cap on the road should say the bandits' line. The van should open after two kicks and drop its loot. Tapping a sitting crow should make the crows fly away. These are what make the mission feel distinct, and nothing currently checks that they work without exceptions.

The existing BanditTruckTests play location 5 from a save taken after mission 501 and check a plain victory. Nothing exercises mission 5-3's own extras yet. Those are the SpecificMissionManager cap, the extraWave van with its extraReward, and the crows. The host probably leaves these objects active or wires them wrongly. Alongside this I am marking CanvasHudBattle's "stripes" as saved-inactive, because that tutorial frame should stay hidden until a step shows it. Other host wiring for the van, loot and crows probably needs work as well, and I still have to find out which parts are missing.

The test opens the mission from the map scroller and confirms the battle menu names "Mission 5-3". It then takes four snapshots, split on the "end" marker. In the battle, the cap's balloon must read "You shall not pass!", and the van button and the crow button must be present, with no loot on the ground yet. The van is clicked twice because one kick should not be enough. After the second kick exactly two fxLootItemPrefab buttons must appear, matching the badges and the item. A tap on the crow is followed by a longer wait so the flight can finish, and then the crow button must be gone. The log must show no exception anywhere. Counting the loot exactly, not just checking that some appears, guards against duplicate or missing rewards.